Several StringPlus helpers misbehave on ordinary input. DelLastComma cuts everything after the last comma even when the string does not end in one, so "a,b,c" loses its "c". It should remove only a comma that ends the string. UrlEncode writes single-digit bytes such as a tab as "%9" instead of "%09", which produces broken escapes. GetEncoding should recognise a little-endian UTF-16 byte order mark even when the text that follows does not begin with a Latin character, such as Chinese text. Callers depend on these results for lists, URLs and decoding files.

DelLastComma currently hands every string to DelLastChar with ",". The existing test expects "a,b,c" to become "a,b", so DelLastChar cuts from the last comma to the end whether or not that comma is the final character. I don't want to change DelLastChar itself, because other callers may rely on it. DelLastComma should pass the string to DelLastChar only when it is non-null and ends with ",", and return it unchanged otherwise. The test then uses "a,b," and expects "a,b". A "a,b,c" input now stays as it is, which is the opposite of what the old assertion pinned down, so that assertion has to go.

UrlEncode builds each byte as "%" plus Convert.ToString(byte, 16). That gives a single hex digit for any byte below 0x10, so a tab comes out as "%9". Left-padding to two digits keeps the lowercase style and the existing "%61%c3%a9" output. The test adds a tab to the input and expects "%61%c3%a9%09".

For GetEncoding, the big-endian branch requires buffer[2] to be 0x00 on top of the mark, so detection depends on what the text is and not only on the mark. The current test for little-endian uses FF FE 41 00, which begins with an ASCII letter. I want the check to rest on the FF FE mark alone. The little-endian path probably carries a similar content condition, and I still need to look at it. The test should use a mark followed by 2D 4E, a CJK character, and expect Encoding.Unicode to come back. The three-byte minimum and the GB2312 fallback for 0xD6 0xD0 0x41 stay covered by the existing assertions.